Each print routine currently opens its own report viewer form (Form5, Form2, Form7, RVPURCHASE, RVVENDOR, RVSTOCK, RVIRECORD, RVSTKRT). The credit note print should go through a single, common report viewer like the other voucher and report screens. That way report display behaves the same everywhere, and there is one viewer to maintain instead of many near-duplicates.

Today the credit note print routine drops the blank entry row from Grid1 and fills a CRDataSet through FillDataSetCBSE. It binds that dataset to Form5's MainTableBindingSource and DetailTableBindingSource, adds the row back, and shows Form5 modally. Receipt, payment and journal vouchers use Form5 the same way. Other screens bind to their own viewers, such as Form2, Form7, RVPURCHASE, RVVENDOR, RVSTOCK, RVIRECORD and RVSTKRT. These forms probably differ only in which report they host, so having several of them is pure duplication.

I'm pointing all of them at Frm_Reporter. It has to expose both binding sources, and also DataTable1BindingSource for the stock in and stock transfer screens. The grid row handling and dataset filling stay as they are. I still need to check that Frm_Reporter chooses the right report layout for each caller, because nothing here passes a report name. A test should print a credit note and confirm that the header and detail rows appear and that Grid1 ends with its blank row restored.